The logger hardcodes its log file name and the log-level file name as string literals, alongside similar magic values elsewhere in the app. These names should live in the shared constants so they are defined once and can be found or changed without searching through the code.

Right now constructorMain builds logFilePath by combining the app folder from FileUtil.getMyAppFolder() with the literal "ccu-log.txt", creating the file if it does not exist. It reads the level setting from the literal "log-level.txt", a relative path resolved against the current working directory, not the app folder. This work is part of a wider sweep that moves literals into Constants: the default target id, the timer intervals, the supported-device JSON name and the PTZ initial values. The logger should follow the same pattern.

I'll reference two Constants entries in place of the literals and keep the behaviour the same. That means the level file stays a bare relative name, so the working-directory lookup described in the comment still holds. Constants probably needs these two entries added with exactly the old string values. A test should check that the log file still lands at the app folder plus ccu-log.txt, and that log-level.txt is still read from the working directory.